In the market contract client, the plan purchase and plan sale totals, and the sale bonus figures, are written to their controls from background work. This can fail or behave unpredictably, because controls must only be touched on the UI thread. These values should update reliably without cross-thread errors.

Where nbPlanPurchaseSum and nbPlanSaleSum are updated, the code compares each control's Value with the computed sum. It assigns directly only when they differ, so ValueChanged fires only when needed. This path probably runs from pool-thread work. For example, refreshContractorBonus is started with Task.Factory.StartNew, and only its progress panel goes through PerformSafely. So these writes can happen off the UI thread. The sale bonus block behaves the same way: nbSaleBonusPlan, nbSaleBonusFact and nbSaleBonusProg are assigned directly inside a task, while only progressPanelSalesBonus.Hide is marshalled.

I'll wrap each assignment in the control's PerformSafely and keep the inequality guards. The reads in those guards still happen on the calling thread, which is a remaining gap. For refreshContractorBonus, which both reads and writes controls, I'll run the whole call through progressPanelContractorBous.PerformSafely inside the task, rather than wrapping each access separately. A test should trigger both refreshes and check that the totals update without cross-thread exceptions, and that ValueChanged fires only when a value actually changes.